The COM event provider classes name their private sink-cleanup method `Finalize`. That name collides with the runtime's finalizer concept, draws compiler warnings, and makes readers think Dispose runs a finalizer. The cleanup should carry a clear name, while Dispose keeps the same behaviour in every provider.

Each event provider (the FTP2, HTTP and Zip ones among them) declares a private `Finalize()`. Dispose calls it and then calls `GC.SuppressFinalize(this)`. The method takes the lock, unadvises every sink still in the list and releases the connection point, as the last remove does. Declaring an ordinary method named `Finalize` probably triggers the C# warning about interfering with destructor invocation. It also blurs the line between this explicit cleanup and the object's actual finalizer. I am keeping the method private and its body untouched, and only renaming it to `ReleaseAllSinks`, which says what it does.

The rename has to reach every provider class together, along with the Dispose call sites and the doc comments that say "Finalize". I still need to search each class for any other caller of the old name so nothing is left dangling. A test should confirm that Dispose still unadvises all registered sinks and clears the connection point, and that the build no longer warns about a `Finalize` method.